Several database helpers misbehave. Foreign key constraints are not reliably enforced, because a separate command is meant to enable them and some connections probably miss it. Batch inserts and deletes that reuse one SQLiteCommand fail or bind the wrong values after the first row. Thumbnails read from the database come back as Bitmaps tied to a MemoryStream that is already disposed, and they can fail later when drawn or saved. Every connection should enforce foreign keys, every row in a batch should work, and returned thumbnails should stay usable.

The connection string builder sets only DataSource. Foreign key enforcement depends on a separate command meant to enable it, and any connection that skips that command probably runs without it. Setting ForeignKeys = true on the builder applies it to every connection opened from it. I still need to check whether the explicit command is worth keeping. The insert helpers for files and locations, and DeleteFile, each call command.Parameters.Add on a command that the caller shares across a batch. On the second row the same parameter names get added again. Clearing Parameters before re-adding is the least invasive fix. Caching the parameters would mean changing every caller that passes the command in, and the other option, a fresh command per row, defeats the shared transaction.

For the thumbnail getter, the Bitmap is built straight from a MemoryStream inside a using block. GDI+ needs that stream for as long as the Bitmap lives, so the returned instance is tied to a disposed stream. I decode into a temporary Bitmap inside the using block, then copy it with new Bitmap(streamBitmap). The copy owns its own pixel data and the temporary is disposed. One side effect is that the copy comes out as 32bpp ARGB, which should be fine for thumbnails. The MpegSpherical image reader has the same pattern and needs the same fix. That file's getMovieTrakPos also returns 0 instead of -1 when no video track is found, which I correct alongside.

Tests should do three things. First, insert several files and locations through one shared command and check that each row's values persist. Second, delete more than one id through one command. Third, insert a location whose file id does not exist and expect a constraint failure. A further check disposes nothing, forces garbage collection, then saves a fetched thumbnail and expects it to succeed.